The skill-learn window fails to compile. It reads the hero's delay-rate status, used to show adjusted cooldowns for learnable skills, through a call that casts the status type to sbyte. That call no longer matches the status lookup. The window should build and keep showing the same cooldown values.

In two places, the cooldown line for the current skill and the one for the next skill's explanation, CSkilllearnWindow calls Global.HERO.ObjectStatusEx.GetStatus((sbyte)ESTATUS_TYPE.DELAY_RATE). It then scales CoolTime when acceleRate is above zero. Other call sites across the project are being brought in line with their real signatures. Examples are the enum casts for CreateHeroModel, the optional Parent and BoxEvent parameters on CreateMsgBox, and FindItem(31). So GetStatus probably takes the ESTATUS_TYPE enum itself, and the sbyte cast either fails to match or picks the wrong overload. I still need to confirm that signature.

The smallest fix is to pass ESTATUS_TYPE.DELAY_RATE directly at both sites. The other option, keeping an sbyte overload, would leave the cast scattered through the code. The cooldown arithmetic stays as it is. The only concern is that the same status value comes back. A test should check that with a nonzero DELAY_RATE both cooldown texts show the same adjusted value as before, and that with a zero rate they show the raw CoolTime.